The column splice flange plate's shear rupture and tension rupture checks deduct holes at the bare standard hole diameter. The net area for rupture should take each hole 1/16 in. wider than nominal, per AISC 360-22 B4.3b. As it stands, both checks overstate the net area and so overstate the plate's rupture capacity, which gives unconservative results.

Right now both rupture checks on the flange plate get holeDia from Spec.CalcStandardHoleDiameter using the typical bolt size. The shear check builds its area as (plateLength − 2·holeDia)·plateThickness, and the tension check builds plateThickness·(plateLength − 2·holeDia) and passes it to Spec.ElementTensionRupture. Neither adds the 1/16 in. that B4.3b asks for to account for damage around a punched or drilled hole, so the deduction is too small. The hole helper already accepts a considerMaterialDamage argument, which I'll pass as true at both call sites. That keeps the allowance in one place and avoids a hand-written 0.0625 in each check. I'll also add a comment citing the clause, so nobody later "simplifies" the call back to the bare size. Bolt bearing and other checks that truly need the nominal hole keep calling it without the flag.

A test should work the splice by hand with (d + 1/16) deducted twice, then pin the shear rupture and tension rupture capacities to those numbers. The 0.81 in. by 11.1 in. plate sized from the W12X87 is a good case. The test should also confirm that the reported controlling limit state still matches the hand calculation.